When a conversion fails, the convert button still goes on to the upload step. The same happens when the FTP server refuses a file or will not create the folder. The user then gets a half-uploaded folder, a link to a playlist that may not exist, or no clear message at all. I want any of these failures to stop the run and show one message with the real reason. For ffmpeg, that reason is the last line of its error output. No link should be given. The tests should cover a refused upload and an unreadable input file.

Right now the convert handler awaits ConvertToHLS and then calls UploadFilesToFTP without any check in between. ConvertToHLS waits for ffmpeg to exit but never looks at the exit code, so a file ffmpeg cannot read still leads to an upload of whatever ended up in the local folder. If creating the FTP folder fails, the handler shows "Error creating FTP folder" and then carries on anyway. An exception from the upload itself is not caught anywhere in the handler. Because the handler is probably async void, that exception probably escapes as an unhandled error rather than a message.

My plan is to keep the error handling in one place. ConvertToHLS will throw when the exit code is not zero, using the last line of the collected stderr as the message, since that is where ffmpeg states why it stopped. The convert-then-upload sequence goes inside a single try/catch that shows "Error: " plus the exception message. The folder-creation catch gets a return. Checking the exit code in the handler would also work, but it would lose the reason and keep two separate paths. With an exception, conversion and upload failures both end up as the same single message. One edge case is worth noting: two runs in the same second build the same folder name. With the new return, the second run stops at folder creation, and the comment on the name should say that.

The tests need a server that refuses file uploads but still allows folder creation. Only then does the failure happen in UploadFilesToFTP and not earlier. The pyftpdlib command line accepts one user, with write access either granted or not, so it cannot express this. I'll start a small Python FTP server script instead that takes user:password:permissions triples. The user "tester" keeps full rights (elradfmwMT). A new user "folders" gets elrm: it can list, make directories and read, but cannot store files. The database seed gains a third row, "Third", that points at this user, and the server-name assertion grows to three names.

In the upload test, I copy the video to a new name so the folder differs from the earlier run. I then select index 2 and convert. The test should see exactly one message starting with "Error: " and an empty TxtLink. The link box is probably filled only after a successful upload, and that is worth confirming.

In the error test, converting the non-video input with a server selected should give exactly one message containing "Invalid data found". That is ffmpeg's closing line for unreadable input, so it proves the conversion stops before any upload and that the reason comes from ffmpeg's own output.